The trip service still uses the old names for waypoint kinds (trip start, trip end, fish) and for the device-connection events it records when a trip starts. The shared enums now use different member names, so the service no longer lines up with them and probably does not build. Please bring the trip service in line with the current names. Nothing about trip behaviour should change. Start and end markers, catch waypoints, closing a partly ended trip, pinning rules and per-device connection tracking should all work exactly as they do now.

The trip service refers to waypoint kinds in several places. `CheckAndFixPartiallyEndedTrip` orders a trip's waypoints by `Timestamp` and takes the first `TripEnd` marker. It then closes the trip and measures `ActiveTime` to that marker's time. The start path marks a `TripStart` waypoint that carries the current gear snapshot. The end path writes the `TripEnd` marker before the trip is saved with its end time. Catches are marked as `Fish`, and the vision/import path builds start, end and fish waypoints by hand. The pinning rule in `CreateWaypoint` pins a point only when no trip is running and the point is not a start or end marker.

The shared enums now name these members `StartTrip`, `EndTrip` and `Catch`. The device-connection track types now say what they are: `BULLSEYECONNECTED` for Flic-style buttons and `TRACKERCONNECTED` for trackers, in place of `ButtonPressed1` and `ButtonPressed3`. The neighbouring device code moves the same way. Flic hardware there now maps to Bullseye kinds, and a virtual rod is now `GearType.Rod`. So this file has to follow the new names. There is no logic to redesign. I am keeping every condition and ordering exactly as it is and only swapping member names. The ordering by timestamp before taking the first end marker stays, and so does storage order for the first start marker.

One alternative is to add old-name aliases to the enums so this file doesn't need touching. I would rather not. Two names for the same value would keep the confusing `ButtonPressed*` wording alive. The rest of the codebase is being moved to the new names anyway, so a single consistent vocabulary is the better end state.

In the connected-device loop, the default value and the Flic1/Flic2 branch both use the button event today, and the tracker branch uses the other one. After renaming, the default and the Flic branch both become `BULLSEYECONNECTED`, and trackers get `TRACKERCONNECTED`. The final else branch keeps whatever it does now for other device types. The pinning expression must still exclude both end and start markers, now spelled `EndTrip` and `StartTrip`. I need to update every site, including the hand-built waypoints in the import path. A missed one would simply fail to compile, which is the safer failure.

The real risk is persisted data. Waypoints are stored with a `WaypointType`, and the local storage rows use the same enum. If any underlying numeric values moved along with the names, old trips would suddenly have no start or end marker. `CheckAndFixPartiallyEndedTrip` would then return false, and the gear snapshot lookup on the start waypoint would silently bail. That still needs a look in the enum definitions and in any sync mapping. Anything that serializes these names as strings also needs checking.

Tests should pin down four things. Partially ended trips are closed using the earliest `EndTrip` waypoint by timestamp. The gear snapshot is read from the first `StartTrip` waypoint. Catches are saved as `Catch`. Start and end markers are never pinned, while other points are pinned only when no trip is running. A round trip through the waypoint repository with each renamed type would also guard the stored-value concern.